The two child-panel getters on HWindowBase are harder to read than they need to be. GetChildPanel uses a throwaway local and a long cast, and GetChildPanelExtension's lambda has a meaningless parameter name. Tidy both so they read clearly, with lookups and results unchanged.

GetChildPanel<T> stores typeof(T) in a local that is used only once. It then indexes childPanel by that type's Name and casts the result to T through System.Object. GetChildPanelExtension<T> turns childPanel.Values into a list and finds the first entry whose GetComponent<T>() is non-null, but the lambda parameter is called v1, which says nothing. Nothing here is broken. It just reads poorly. I am folding the local into the indexer expression, writing the cast with the `object` keyword, which is the same type as System.Object, and renaming v1 to panel.

I am keeping the obsolete attribute, the public signatures and the lookup logic exactly as they are, so callers are unaffected. The ToList().Find pattern stays too, because changing how the search works would be a behavioural change rather than a readability one. Any test should confirm that both getters still return the same component or panel for a given T as they do today.